On the Themes page the background texture does not reliably fill the screen, because every child texture is rescaled from its inset after some already had their own sizes set. In the gun carousel, stepping back to gun 9 does not reliably put gun 9 in the middle. Both should be fixed and covered by tests.

In ThemeSelection.Start, and likewise in Sounds, SelectLevel, SelectLevel1 and SelectLevel2, the named textures are sized first and the loop over GetComponentsInChildren then runs GuiTextureSizer again on each texture's current pixelInset. Any texture sized explicitly, BG included, is therefore scaled twice by the screen ratio. I will run that loop first on every screen so the explicit sizes come last and win. Dropping the loop would be wrong, because children with no explicit size still need their scene insets rescaled. The test opens Themes, waits one frame and checks that BG's pixelInset equals Rect(0, 0, 1280, 800).

In the carousel, the reverse-step handlers probably drive the wrong gun or a wrong target. Gun9LeftValues, for example, sets Gun8's scale, and Gun6LeftValues uses odd scale values; these still need a look. The test moves MiddleMovePosBack by (0, 0, -1), presses Prev, waits 5 seconds, and checks that Gun9Obj ends within 0.01 of that marker. Moving the marker first makes sure gun 9 follows the marker and not a fixed coordinate.